Mass payments against sales are only covered for sales in the payment's own currency. Nothing checks a sale in the second currency. When such a sale is paid in bulk, the pending total and the payment line must be converted at the exchange rate, and the sale must be settled in full in its own currency. A regression test should lock this in.

The existing tests for the mass payment form cover listing and paying same-currency sales. The form already has a document-currency filter, cboMonedaDocs, so it probably handles mixed currencies. Nothing pins down what happens when a sale is in clsGlobales.Current.N_Moneda2. I want to guard the conversion without changing production code. So I insert a sale of total 10 with totalPagado 0 in the second currency for client 1. Then I open frmNuPagoMasivo with operation NUEVOPAGOMASIVOVENTA and idDocto "1".

The fixture's rate for that currency is 20, so txtTotalPendiente should read $200.00. The sale probably only appears after setting cboMonedaDocs to "Todas" and clicking btnReiniciar. After that I select it in lvVentas and add it with btnAgregarVenta. On the resulting lvPagosATimbrar row I check three columns. Column 4 should hold $200.00 in the payment's currency. Column 27 should be $0.00, probably the remaining balance. Column 28 should be $10.00, probably the amount applied in the sale's currency. These checks catch both a missing conversion and a partial-payment rounding error. The column indices are fragile, but they match how the other tests read the row.